When the window is maximized on a display with scaling above 100%, it gets the wrong size and position. It overshoots the screen's working area and can spill past the edges. Maximizing should fill exactly the working area at any DPI scale.

Right now the maximize path saves the normal bounds in rcnormal and gets the screen with System.Windows.Forms.Screen.FromHandle. It then copies WorkingArea's Left, Top, Width and Height straight into the WPF window's Left, Top, Width, Height and MaxHeight. WinForms Screen reports physical pixels, but WPF positions windows in device-independent units. At any scale above 1 the window therefore ends up larger and offset by that factor. That explains the overshoot on high-DPI monitors.

The project already keeps a scale factor, ObvoTor.StaticVariableEnum.s_scale, so I'll divide each working-area value by it. The other option would be querying the PresentationSource transform here. That would duplicate logic the project probably already centralizes. One thing still needs a look: that s_scale is set before this runs and is never zero. It is probably one global value, which may be wrong when monitors have different DPI. A test should check on a 150% display that maximizing fills the working area exactly, with nothing overlapping the taskbar.